Two small readability problems sit in the Backtory helper. When a rank lookup fails with code 417, the current score of zero is sent by parsing the string "0" instead of passing the number. In RandomString, the loop count has a vague name. Both should read plainly, with behaviour unchanged.

When the rank response fails in the GetCurrentScore callback, the code logs the error. If the code is 417, it tells the "manager" object to call RecieveCurrentScore with int.Parse("0"). That parse always yields zero, so it is only noise and a needless runtime call. Passing the literal 0 sends the same boxed int through SendMessage, so the receiver gets an identical argument. I keep the method name as it is, misspelling included, because the receiver is found by that string and renaming it would break the message.

In RandomString, the variable num holds the random length, drawn with Random.Range(15, 25). The integer overload excludes the upper bound, so lengths run 15 to 24. Renaming it to length states its purpose. The character pool, the loop and the output are unchanged. A test only needs to confirm that the 417 path still delivers zero and that generated strings keep that length range.